The test suite still pins two behaviours we no longer want to guarantee: that starting the energy analysis module without the APWN browser module aborts the start with a modularity error, and that the file menu's fallback command stays disabled. Those checks should go. The one thing still worth guarding is that, with both modules present, the browser starts before the energy analysis module.

Right now `EacCatalog` takes a `withBrowser` flag. `InnerLoad` always adds "EACModule" and adds "LanroVex.Modules.ApwnBrowser" only when the flag is set. Only `Energy_analysis_module_without_the_browser_stops_the_start` passes false, expecting `ModuleManager.Run` to throw `ModularityException`. Once I drop that test, no other caller passes false for the flag. Leaving it in place would keep a branch nobody exercises and would suggest the missing-browser case is still covered. So I give the catalog a constructor that takes only the container and always registers both modules. The remaining ordering test then builds the catalog without the boolean. It still asserts that `log.Started` equals browser first, then "EACModule", and that is the property the test should keep pinning.

In the window tests I remove `FileMenuFallbackCommandStaysDisabled` as well. The `ValvoTec` using there seems to exist only for `DisableCommandFallback`, so it can probably go with it, though I should confirm nothing else in that file needs it. Here I still need to look at whether `ModularityException` or anything else imported only for the deleted test leaves a using unused. `BrowserModule` and `EacModule` stay referenced by the catalog.